Paths the role walks around a blocked patch are only loosely checked and are not guaranteed to be the shortest route on the map grid. I want the path finder to return exactly the shortest grid route: straight and diagonal cell steps, with no redundant collinear points. The way-point list should also drop each point as the walk reaches it, so a new order joins onto what is actually left of the walk. Otherwise routes are unpredictable, and a joined path can pick up legs the role has already walked.

Today the pathing test for the blocked patch checks that no three consecutive points are collinear and that the total length is under 21.5. The comment says the route goes round the patch's near side, up to z 22.25 and back down. That bound tells me nothing about whether the route is the best one on the grid. The grid route I want is 4 diagonal half-cell steps up, 32 straight steps, and 4 diagonal steps down, which is 32 × 0.5 + 8 × 0.5 × √2. That comes to roughly 21.66, more than the old bound allows. So the current code is probably producing something shorter than any pure grid route, likely by smoothing legs at angles off the grid. The length check has to become an exact equality on the grid-shortest value, and the finder has to produce it.

I am not bolting on an extra smoothing or pruning pass. I want the search itself to yield the grid-optimal route and then merge only collinear runs, so the existing no-collinear check still holds. The corner case near cell (60, 43) stays as it is: a diagonal step past a blocked corner cell must go round it as two orthogonal steps, through (29.75, 21.75), (29.75, 22.25), (30.25, 22.25).

The second part is the way-point list. Today CMover's points behave as if the whole list stays put while the role walks. Join then measures "old legs" from points the role has already passed. The walk should drop each point it reaches, which the list exposes as Shift. The join test has to reflect that. After the first Join the list is cur, a, b, and the walk shifts off cur. A join from (5, 0, 0) whose first point (10, 0, 4) lies on leg a–b keeps the old points up to it and then the whole new path. After another Shift, a join from (6, 0, 0) onto (3, 0, 3), which lies on no remaining leg, replaces everything with the current point plus the new path without its own first point. The empty-list case still starts from the current point and drops the new path's first point.

Two tests in this file bake in the old behaviour, and I am taking them out. One is the ground-click test that checked every leg was clear. The other is the 9101 walled-map test. It expected a two-point path, compared Role.GetWayPoints().Last() with path[1], and relied on the activity staying the same across orders. Its assertions on point counts and on the last way point depend on the list holding already-walked points and on the old leg shapes. I still need to check whether that coverage belongs elsewhere in the suite under the new semantics rather than simply vanishing.

Other tests are affected too. The skill test in BattleTests reads the next request after UseSkill and expects UseSkillReq. A move left over from an earlier test may still be stopping, and its requests (ids 101201 and 101202, probably move start and stop) can arrive first. That test should skip them before asserting. Any other caller that reads GetWayPos or GetWayPoints assuming the full list is retained needs a look as well.

What the tests should pin down is the exact grid-shortest length, the absence of collinear triples, and the explicit steps round the corner cell. They should also cover the three Join outcomes (empty list, new start on an old leg, new start on no leg), each taken after the walk has shifted past the points it reached.